The generated ILRuntime binding for NewColor spells out the full System.Collections.Generic.IList<object> name in its redirection signature. Other bindings use the short IList<object>. I want this binding to match them so the generated stubs read the same. Its behaviour must not change.

Today NewColor_0 declares its __mStack parameter as System.Collections.Generic.IList<object>. The file imports several namespaces, including System.Reflection and ILRuntime.CLR.Utils, but it does not import System.Collections.Generic. That is probably why the full name was written out. Other binding classes, for example the audio one, already write the plain IList<object>. Some of the neighbouring generated files I'm touching have the same long form, so I'm aligning them all at once.

The fix is to add a using for System.Collections.Generic and shorten the parameter type to IList<object>. The type is the same, so the signature still matches the delegate passed to RegisterCLRMethodRedirection. I'll leave the method body untouched. I need to confirm that the new using brings in no name that clashes with an identifier already in the file. Beyond checking that the project compiles, no test seems needed.